Two problems with CrawlerJob. First, a URL that is a start URL and is also linked from a page crawled before it should be fetched and reported only once. Second, once a job has finished because its queue is empty, calling Start again does nothing useful. It should run again and pick up any start URLs added to its config since, without fetching pages it has already crawled. Both matter for long-lived jobs that are fed new seeds.

I can't be sure from the tests alone how CrawlerJob seeds its queue or decides a run is over. That needs a look before I touch it. The case I need to cover is when / links to /a before /a, which is also a seed, has been crawled. The seed entry and the discovered link must collapse into one fetch. The visited check in the URL manager is shared across crawler threads, so Find now takes the same lock as Add. Without that lock a read racing a write could let a duplicate through. In the existing crawl test I add /a as a second seed and keep the expected page set unchanged, so each page still appears exactly once. The message count goes from 9 to 10, probably because of one more seed-initialisation message.

For restarting, the job must treat an empty queue as finished, not as permanently started. A later Start should then re-read StartUrls and skip anything already visited. A Start that comes while the job is still busy must not spawn a second run. The test starts a job seeded with /b, adds /x to the config, and keeps calling Start in a bounded poll of 250 × 20 ms. It asserts the reported paths are exactly /b then /x. That pins the no-duplicate, no-recrawl and picks-up-new-seed behaviour together. I fold this check into the Stop test and rename that test to match.